The API wrappers on the BralaNo class still hand back and accept the types nested inside that class. The shared namespace-level types are what the search window and the other plugin UI work with, and they describe what the service now returns. In particular, the transaction-parameters response now carries spend limits and the zero-spend and non-zero-spend calculations, and the old nested shape cannot hold these. The activation, search, registration, SMS-code and transaction-parameter calls, and the goods lists sent with sales and returns, should use the shared types, so the UI can consume results directly.

Right now every wrapper on BralaNo (Activate, Search, Register, GetTransactionInfo, SendVerification, Submit, Return, LinkCard and the rest) is typed against classes nested in BralaNo: BralaNo.Response, BralaNo.SearchResponse, BralaNo.TransactionInfo, BralaNo.Position, BralaNo.Customer, BralaNo.MenuGroup and BralaNo.SmsResponse. Each call posts through BralaNo.Send and then runs JsonConvert.DeserializeObject on the returned json into one of those nested types. Meanwhile the namespace holds its own Customer, Response and related classes, and the search window already selects a plain Customer from the searchers of the Search result. The wrappers and the UI are talking in two vocabularies.

The real gap is the transaction-parameters call. The nested TransactionInfo only models deposit and withdraw availability. The service's answer for iiko/getTransactionParameters now includes maxMarkCanSpend, calculateToSpendMark, the SMS and password flags, the customer card and two calculations, zeroSpend and notZeroSpend, each with a discount, cashier messages and print blocks. Goods are sent as name, externalUnitId, price and quantity. A shared TransactionInfo deriving from Response, a SpendInfo, a PrintInfo and a Position hold exactly that, so the wrappers should speak those types.

Inside BralaNo an unqualified Response or Customer still binds to the nested class, so I write Resto.Front.Api.AlvaBex.Response and the other shared names in full. I could delete the nested types and use short names instead. But several wrappers, including Submit, LoadData, Return, LinkCard, SendLink and SendPassword, keep returning BralaNo.Response for now, and other code probably still uses the nested classes, so I leave them in place. I will check which of those return types should follow later.

The method gets renamed to TransactionInfo, which collides with the nested class of the same name. So I rename the nested class to TransactionParameters, matching the endpoint, and point its own deposit and withdraw fields at BralaNo.TransactionParameters.Deposit and BralaNo.TransactionParameters.Withdraw. The method keeps its [Obsolete] attribute and its argument list (client, positions, coupon, amount). Anything calling GetTransactionInfo or referring to BralaNo.TransactionInfo has to be updated, and I need to look for those callers across the project. BralaNoReigsterData is already referenced unqualified by Register, so only its return type changes.

Because the shared TransactionInfo inherits Response, whatever status and error fields Response carries should still deserialize from the same payload. Json.NET ignores unknown properties by default, so extra fields in the reply won't break anything. Request bodies are built from anonymous objects. Switching Position only changes which property names are serialized for each good, so I must confirm the server expects name, externalUnitId, price and quantity. This matters for Submit and Return, which only take a list of the new Position and otherwise keep their signatures.

A test should deserialize a representative getTransactionParameters reply and check that maxMarkCanSpend, both SpendInfo blocks, their print text and qrCode, and the inherited Response fields are filled. It should also confirm that a search reply yields Customer objects the search window can select. Serializing a Position list should produce the four expected field names. The build itself pins that no caller still uses GetTransactionInfo or the old nested TransactionInfo.